The Android app's resource class has no entries for the app's style, its drawables or its dimensions. Code that refers to the MainTheme style or the line_input_5dp drawable by resource ID cannot resolve them, so the themed, bordered-input UI cannot be wired up.

Today the Resource class in WelmeVel.Droid has only a static constructor that calls ResourceIdManager.UpdateIdValues. It has no nested classes for drawables, styles or dimensions. Any Resource.Style or Resource.Drawable lookup therefore fails. I need three nested partial classes: Dimension, Drawable and Style. Each follows the existing pattern, with a static constructor that calls UpdateIdValues and a private constructor so the class is never instantiated. Drawable gets line_input_5dp at 0x7F070000 (2131165184). Style gets MainTheme at 0x7F0E0000 (2131623936). Dimension stays empty for now.

I prefer const ints over runtime lookups such as GetIdentifier because callers get compile-time checking. Keeping the classes partial leaves room for other IDs. I still need to check that matching drawable, style and dimens resources probably exist in the project, so the IDs agree with what aapt assigns. A test should confirm the project builds, that each decimal constant equals its hex comment, and that an activity using MainTheme inflates the line_input_5dp background.